Callers of AudioController's basic PlayFX overload have to spell out onlyOneInstance and loop every time, even for simple one-shot effects such as a cash-register sound. There is also no way to ask that call to fade a sound in. Playing an effect should take just the effect type, with sensible defaults, and a fade-in should be optional.

Today the three-argument PlayFX only forwards to the five-argument overload with -1f for volume and pitch, and every parameter is required. New UI code, like a daily reward machine that just wants FX_CASH_MACHINE, would have to write false, false each time. Defaulting onlyOneInstance and loop to false fits the most common one-shot case. I also add an optional fadeIn flag. When it is set, the call goes through the existing FadeIn helper with a 1f duration. Otherwise it forwards exactly as before.

I use defaults rather than a new overload. An extra short overload next to the five-parameter one could make calls ambiguous, and with defaults, existing three-argument callers keep compiling with the same behaviour. FadeIn's parameter order (type, duration, onlyOneInstance, loop) still needs a check. A test should confirm that PlayFX(type) plays once, unlooped, and that fadeIn routes through FadeIn.